Parsing a complex number from text fails when the imaginary unit comes right after the sign and before the digits, as in "3+i4" or "1-j2.5". That notation is common, so such values currently fall through and are not parsed. They should be accepted and give the same real and imaginary parts as "3+4i". Forms that parse today, with the unit after the digits, must keep working.

Right now ComplexNumberPattern reads the real part, an optional space, an optional i or j, and then group 4, which must start with a sign followed at once by digits. An optional unit after the imaginary digits is also allowed. For "3+i4" the sign is followed by "i", so group 4 cannot match, and the unanchored search finds nothing else either. The optional unit that sits before the sign looks misplaced. I will move it inside group 4, between the sign and the digits, so the pattern accepts "+i4" and "-j2.5" while the trailing unit stays optional. This drops support for a unit in front of the sign, as in "3 i+4", which is an odd form to begin with.

Because group 4 can now contain the unit, passing it straight to TypeConversionExtensions.ToDouble would fail. So I strip "i" and "j" from the group value before converting. That is simpler than adding another capture group and renumbering. Tests should cover "1.5+i2", "-1-j3e2", and the existing "3+4i" and "3+4j" forms. A plain real number like "3" must still not match.